The hardware revision parameter accepts revision strings that don't fit the 16-bit drive value or that contain non-letter characters in the major part. These get silently truncated or miscoded when written to the drive. Malformed or oversized revisions should be rejected with a clear exception. Turning on non-volatile writing should also sync the value the drive actually holds.

Right now the string setter calls StringToDriveValue and casts the result straight to UInt16 before writing it with ParameterRaw and SyncNvmValue. Any code above UInt16.MaxValue is truncated without warning, and the drive ends up with a different revision than the one requested. I'll check the result against UInt16.MaxValue and throw ArgumentOutOfRangeException naming the supplied value. That matches the exception the minor-version check already throws. Clamping is the alternative, and it would hide the error.

StringToDriveValue already bounds the minor number, but it computes majorNum from whatever characters the major part holds. So digits, lowercase or symbols produce garbage codes instead of failing. I'll reject any major character outside 'A'–'Z' with the same "invalid format" ArgumentException style.

The WriteNonVolatile setter passes ValueRaw to SyncNvmValue. I'd rather sync the exact two bytes that the string path writes, so I'll pass BitConverter.GetBytes((UInt16)m_valueRaw). That way both paths produce identical NVM data.

Tests should pin down four things: a major with lowercase letters or digits throws, a revision whose code exceeds UInt16.MaxValue throws before anything is written, a valid revision round-trips, and enabling non-volatile writing syncs the two-byte value.